The test for clicking the CD column in a station window only checks a synthetic row, with a made-up link, from the shared WQXR helper. It never checks what WQXR's own page for a real day gives: a row with a real CD link and a row whose link is an empty string rather than missing. The test should open WQXR on 5 March 2014 and check two things. The first row's link must go to the site reader unchanged. The linkless second row must only show the "URLが設定されていません" status message.

Right now the test calls OpenWqxr with a cache of Nothing and expects the site reader script to receive a link on the local test server. That shows the click handler passes a link through. But the link is not one WQXR's page parser would produce, and the second row's empty link may reach the handler in a different form than the parser gives it. The gap that matters is the "" case. If the handler checks for Nothing but not for an empty string, or the reverse, the synthetic data would not show it.

I will not go through the helper. I will find the WQXR node under the first tree root, set its Tag to 8:00 PM on 3/5/2014, call OpenChildForm privately and take the single CNChildForm. Then I wait until the grid has two rows before clicking, because the page loads asynchronously. I keep the fake reader script that appends its arguments to a file. The first click must write exactly the real CD URL from the day's page. The second click must leave the status label at the no-URL message. I keep the short sleep afterwards so a stray reader call would still show up in the output file.

Closing this window writes the day to the cache, so I point the cache variable at Wqxr_20140305.txt in the cache directory. The existing cleanup probably deletes it, and I need to check that it does so other tests see a fresh fetch. The other tests share the same worry. The playlist-window test opens and closes WQXR and deletes that same cache file before registering a station. The plug-in tests now check that a cached day comes back whole, with an empty link reading back as "".